The CAN port configuration class overrides Equals to compare field values, but its GetHashCode still returns the per-reference hash. Two equal configurations therefore hash differently and misbehave as dictionary or hash-set keys. The hash should agree with Equals so equal configurations collide.

Right now GetHashCode just calls base.GetHashCode(), and its comment admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract, so a lookup in a Dictionary or HashSet misses configurations that compare equal. The same problem exists across the NX device configuration classes, and they are getting value-based hashes in the same pass. This class should follow.

Equals here compares the allowed directions, the current direction, polarity and trigger. It also compares only the fields relevant to the current direction: the output mode, type and wave bytes when mPortDirection is OUTPUT, and otherwise the input type and mByteInputTimeDelay. The hash has to branch the same way. If it mixed in the inactive side's fields, two instances that Equals treats as equal but that differ in unused fields would hash differently again. I'm combining shifted XORs rather than the multiply-by-31 pattern. Collisions are acceptable as long as equal values give equal hashes.

A test should build two instances that are equal but differ in an inactive-direction field and assert that their hashes match. It should also check that they act as the same dictionary key.